The view interface for the collection route screen has two confirmation methods misspelled as "Confrmation", for completing and for rejecting a route visit. The typo spreads to every implementer and caller and makes the API awkward to search and read. The methods should be spelled correctly everywhere.

The view interface declares RejectConfrmation and CompleteConfrmation. Each takes a RouteVisitEntity and returns Task<bool>. The Android activity implements them by showing RejectRouteVisitDialog or ConfirmRouteVisitDialog. The shared client code awaits them: in one place when a visit has lifts and should be completed, and in another when a route item is being rejected. Nothing is broken at runtime. The names are simply misspelled, and because the interface is the contract, the typo is copied into every implementation.

I'll rename the two members to CompleteConfirmation and RejectConfirmation in the interface, the Android implementation, and both call sites in the shared code. Keeping the old names as obsolete aliases isn't worth it, since all implementers live in this solution. Signatures and behaviour stay identical. I still need to check other platform heads, test doubles or mocks of this view interface, because any implementer left behind will fail to compile. A successful build is effectively the test.